Provide records (supplier/provide entries) can be added, updated and looked up, but there is no way to remove one by its ProvideID through the data or business layers. Callers need to delete an unwanted Provide record so stale entries don't linger.

The Provide data-access class already handles updating and fetching a single model by ProvideID through parameterized SQL run via DbHelperSQL. Nothing removes a row, so the business layer has nothing to forward to. I'll follow the same pattern: a parameterized "delete Provide where ProvideID=@ProvideID" statement. The parameter is declared as VarChar with length 17. I'm assuming that matches the key column, but it's worth checking against the schema, because a longer ID would get truncated. The result of ExecuteSql is dropped and the method returns void, matching the existing Update.

The BLL Provide class also gets a Delete(string) that simply calls dal.Delete, so the UI can reach it. Whether other tables reference Provide rows, and what the database does then, still needs a look. A test should insert a Provide, delete it by ID and confirm GetModel no longer finds it. It should also check that deleting an ID that doesn't exist doesn't throw.